The device-type lookup fails when called from more than one thread at once, for example while one thread stores devices and another lists them. Two callers that miss the cache for the same code can collide, and one gets an exception. Concurrent lookups should just work.

The lookup keeps a public static Dictionary of codes to DEV_TYPE values. On a miss it scans the DEV_TYPE values. When one matches, it calls Add on the dictionary and returns the cached entry. If two threads miss on the same code at the same time, both reach Add, and the second throws because the key already exists. A plain Dictionary written by one thread while another reads it can also end up in a broken state. I could wrap the whole method in a lock. But the value for a code is always the same, so losing the race does no harm. A ConcurrentDictionary with TryAdd, followed by the existing indexer read, is enough and needs no lock. Unknown codes stay uncached, as the comment says.

DevDictionary is a public field, and changing its type can break callers that use Dictionary-specific members or pass it as a Dictionary. Those uses still need a look. The database helper gets its own lock in the same change. A test should store devices on one thread while another lists them, and check that every read returns exactly one row and never null.